The J147 test for god identity, InstantiationDataGivesTheGodItsIdentity, builds its own throwaway god prefab under a separate "GodPrefab" name. That prefab has only a PhotonView and a God, while the arena's Player uses a "God" prefab that also carries mana orbs. The test should instantiate the same god prefab the start uses, by the name the start instantiates, so it checks what players actually get.

Right now the test makes an inactive "Assets" holder and hangs a bare "GodPrefab" under it with a PhotonView and a God. It registers that object with Resources and calls PhotonNetwork.Instantiate("GodPrefab", ...). The Arena's PlayerParts builds its own "God" prefab inline: a PhotonView, a God, ManaOrbs wired onto that God, then registration under the object's name. The two have drifted apart. The test's god has no mana orbs, and the name differs from the one Player.OnEnterRoom probably instantiates. The test could pass against a prefab the game never uses.

I'll pull the god construction out of PlayerParts into a public Arena.GodPrefab(Transform) that builds, registers and returns the god. PlayerParts will assign player.GodPrefab from it, and the test will call it with arena.PrefabRoot as the parent before instantiating "God". I'm not copying the ManaOrbs setup into the test because a second copy would just drift again. The prefab goes under PrefabRoot, which is presumably inactive like the old "Assets" holder, so it stays a template. The test itself should still pin the GUID, mask, XP, level, name, controller platform and hands landing on the instantiated God.